Tidy the main window code. The first-render subscription uses a needless qualifier that reads oddly. The comment on the new-environment dialog hedges about why it gets the existing names, leaving readers unsure whether duplicate names are refused. Both should read plainly, with no change in behaviour.

The reset path unsubscribes and then resubscribes OnFirstRender through base.ContentRendered, so repeated resets keep a single handler. The base qualifier adds nothing unless MainWindow declares its own ContentRendered that hides the inherited event. I expect it does not, but I want to confirm that before I drop the qualifier, because otherwise the bare name would bind to a different member. If nothing hides it, the unqualified form subscribes to the same event, and the remove-before-add pattern and its comment stay as they are. There is no reason to restructure it, for example with a flag, because the existing pattern already does the job.

The other comment says the dialog is given settings.Environments "presumably" to refuse duplicates and admits the check is elsewhere. I need to read NewEnvironmentDialog and confirm it really rejects a name already in that list before I state this as fact. Nothing else needs to change. A test could pin down that resetting twice still fires OnFirstRender once, and that the dialog refuses an existing name.